Several demo scenes built in the Scenes helper class misbehave once physics runs. In the climbing scene, the climber's Rigidbody drops it, so it falls under gravity instead of staying where the animation places it. In the PickUp scene there is nothing under the player, so a dropped ball falls forever. In CurvedWorld the road chunks and the cars have no colliders, so the cars fall through the road. Each scene should behave as its summary says: the climber is driven only by animation, a dropped ball lands on a floor, and the cars ride on the road.

The climber is a box with a BoxCollider centred at Vector3.up, a Rigidbody with default settings, and an Animator that triggers "Climbing" and uses match-target floats like ClimbMatchStart. A dynamic body has gravity acting on it, so the climber falls while the animator tries to move it. I'm making that Rigidbody kinematic. It still counts as a physics body for the other objects, but only the animation moves it. That is better than removing the Rigidbody, because the climb code probably expects one to be there; I still need to check that.

PickUp has no ground at all. I'm adding a Floor box, 10 by 1 by 10, centred at y -0.5, so its top sits at y 0 where the player stands, and I'm updating the summary to say the ball is dropped to the floor. In CurvedWorld each Runner_Chunk is placed at z = i * 100, which implies chunks 100 long. Each one gets a BoxCollider of size (10, 1, 100) with its centre at (0, -0.5, 0), so the top of the road is at y 0. The cars get a (2, 2, 4) BoxCollider on the same GameObject as their Rigidbody. I'm chaining the Add calls, which works because Add returns the component.

One thing to check is whether the collider's centre along z matches the chunk's pivot. If the chunk mesh runs from 0 to 100 instead of being centred on its position, the collider is off by half a chunk. The summary now also says a car that passes the road's near end falls and then reappears ahead. That respawn is probably handled by Runner_Car or the manager, and I should confirm it. Tests should check three things: the climber's Rigidbody is kinematic, the ball comes to rest on the floor near y 0 after it is dropped, and the cars settle on the chunks and do not fall through while they are over the road.